Several tests open the title by going through the splash and tapping, or reload a scene with Application.LoadLevel followed by a zero wait, each spelling out these steps inline. The repetition hides why each step is needed. The tests should express these as single named steps that say their intent.

Today the game-over and screen tests open the title by calling Game.Open("Splash") and then Game.Run("tap 1 1"). Where they need to re-enter a scene, they call Application.LoadLevel and then Game.Run("wait 0"). The splash detour is there because the splash sets the font size that the buttons are sized by, so the tap coordinates only line up after it. Loading through LoadLevel instead of Game.Open keeps whatever survives scene loads, such as the score and the mode. Nothing at the call sites says any of this, so someone could "simplify" it and break things quietly.

I'll add two helpers to the static Game class: OpenTitle and Load(scene). Each gets a short doc comment giving the reason above, and every call site switches to them. I'm keeping these apart from the existing Open, because Open starts fresh and would drop the state these tests depend on. The assertions themselves stay as they are. The tests should still pass and still show that the score resets to 0 on Try Again and that a post succeeds only once after a reload.